The inventory's item cards can equip or unequip an item, but there is no way to sell one. Players pile up gear they will never use, and it just fills their slots. Each card needs a sell button that opens a confirmation popup for that exact item. Equipped gear must not be sellable, so the button should show only for items that are not worn. Empty card slots should show no button at all.

Right now the card sets the visibility of three things from one flag: the equipped marker, the equip button and the unequip button. An empty card hides all three and returns early. There is also a branch in Item_Card_Setting that hides all three, probably for items that cannot be equipped. I'm adding a sell button that follows the same rules. The empty path hides it. The equipped-flag path shows it only when the item is not equipped, using the same !flag the equip button uses, so the two can't disagree. The can't-equip branch shows it, because those items can still be sold even though they can't be worn.

The button needs to know which item it belongs to. Item_Card_Setting already reads iItemId as the server id, so I pass that id into the new Item_Sell_Button component at that point. On click, the component looks the id up in ItemManager's list and opens the ITEM_SELL popup. The sale packet itself is sent from the popup's OK handler. I'm not sending the sale straight from the card because a sale can't be undone, and reusing the existing popup flow keeps a confirmation step.

The card prefab has to get the new button assigned. Otherwise every SetActive call on it throws a null reference. After a sale, the sold card also has to be redrawn through the item scroll. Tests should check that the button is hidden for equipped and empty cards, shown for unequipped and can't-equip items, and that the id it holds matches the card's iItemId.